An enemy spawner set to spawn automatically when the level starts does spawn its enemy, but that enemy does not act as one placed after startup would: it does not follow its waypoints. Enemies spawned during level initialization should behave exactly like later ones, and kill switches should still count them.

LevelController starts the intro cutscene, fires OnInitializeLevel, then does more setup, including UpdateCollectableText, and only sets levelIsInitialized to true after all that. An automatic spawner probably spawns from the OnInitializeLevel handler, so its enemy is created while the flag is still false. Some code, likely the enemy's movement or waypoint logic, probably checks that flag and treats the enemy as belonging to a level that has not started yet. I will set levelIsInitialized just before the event fires instead of making spawners defer their work to a later frame. That keeps the spawn synchronous and fixes every subscriber at once. Any other OnInitializeLevel handler that relies on seeing the flag as false still needs a look.

In the existing kill-switch test I will make the second spawner spawn automatically and give it two waypoints, 12,5 and 14,5. The test should pin down three things: exactly one of its enemies is alive right after the level is built, that enemy moves off 12,5 while input is held, and the switch still tracks it.